The item manager has readability debt that makes it harder to maintain. In `Start`, the singleton lookups are wrapped in casts that look redundant. `isMaxItemStrage` keeps its tally of occupied slots in a variable named `_max`, which reads like a limit rather than a running count. `ItemGet` takes its item number as `_messageArgment`, which says nothing about its role. The sprite-scaling code names the longer side of a sprite `s`. I want these cleaned up so the code says what it means, with no change to behaviour and no change for callers.

In `Start`, `btnManager` and `serifManager` are assigned from `Singleton<BtnManager>.Instance` and `Singleton<SerifManager>.Instance`, each wrapped in an explicit cast to its own type. Since `Singleton<T>` is probably typed to hand back a `T`, the cast adds nothing. I'll drop it here and make the same change in `SerifManager`'s `Start`, so both managers read alike. One thing to check first: `Instance` really is declared as `T`. If it isn't, removing the cast will fail to compile, so the compiler will confirm this for me.

`isMaxItemStrage` loops over `spriteName` and increments a local for every entry that isn't `string.Empty`. It then compares that local to `spriteName.Length`. The value is a count of filled slots and the length is the maximum, so calling the count `_max` invites the question of why a maximum is compared to a maximum. I'll rename it `_count`. The loop, the empty-string test and the equality check stay exactly as they are, so a storage with every slot filled still returns true and anything less returns false.

`ItemGet` builds `"Item" + _messageArgment` to find the item object on the scene. The argument is an item number, so I'll rename it `_no`, which matches how `UIManager.CreateName` names its number parameter. This is a positional parameter. A rename only matters to callers that pass it by name, so I'll search for `_messageArgment:` to be sure none do. In the two scaling blocks, the local `s` holds `Math.Max(size.x, size.y)`. I'll call it `longSide` so that `86f / longSide` and `80f / longSide` read directly as "fit the long side to this size." The constants themselves don't change.

Other cleanup of the same kind is happening in nearby files, for example replacing `btn[2]` and `btn[4]` in `BtnManager` with named enum indices. That is unrelated to this class. I'm deliberately not touching the `isMaxItemStrage` spelling, because it is public and callers probably use it. Tests should confirm that `isMaxItemStrage` is false with one empty slot and true with none, and that items picked up through `ItemGet` are still scaled the same.